The cbc classes such as ValueAmountType implement marker interfaces, for example IAmountType, from several aliased namespaces. Those interfaces give us nothing, and the aliases make the files depend on namespaces whose contents vary from file to file. These classes should stand on XmlCommonBase alone. The way the Conversions helpers are imported should also be the same in every file, so the classes build cleanly and read consistently.

Right now ValueAmountType derives from XmlCommonBase and also implements AA.IAmountType and AB.IAmountType. AA and AB are aliases for UBL_Tr_Main_21Lib.XSD and XSD_Named. The sibling classes point the same two alias letters at different namespaces: ItemInterfaces and TypeInterfaces, CCTS_CCT, UBLExtensions, udt. So the interface names only look shared, and they are not. I drop the two interfaces and the two aliases from this file. I keep the XmlCommonBase base, the XmlObjectInfo attribute and the CurrencyID members as they are. The file uses unqualified names like ConversionType. I switch the Conversions import to a static using, the same way WhitespaceUtils is already imported.

Removing the interfaces is safer than aligning the aliases, but any caller that casts to or accepts IAmountType will break. I need to search for those uses across the project. The interface declarations may end up unused, and that also needs a look. A test should build the project, then parse and re-serialize a ValueAmountType with and without a currencyID. It should confirm the decimal value and the attribute round-trip unchanged.